The WeixinMP web console menu definition spells out the list type with its fully qualified namespace where it builds the child menu entries. That is noisy and unlike the rest of the file. I want the file to read consistently and more cleanly, with the menu contents and behavior unchanged.

The menu registration builds a top-level DynamicMenuData for "/weixinmp", with text "微信公众号" and icon "icon-menu_weixinmp". Its menuChildren argument is created as new System.Collections.Generic.List<DynamicMenuData>, and the collection initializer holds entries such as the account and subscription event pages. The file already imports Sysato.AspNetCore.WebConsole.DynamicMenu at the top, so the full namespace on List stands out as noise. Compiled, it means exactly the same thing.

I'll add a using directive for System.Collections.Generic and shorten the expression to new List<DynamicMenuData>. I won't touch the other arguments, paths, text or icons, so the menu output stays the same. One thing to check is whether another type named List is already visible from an imported namespace. If one is, the short name would be ambiguous. The only other using here is the DynamicMenu namespace, and I should confirm it doesn't define a List. No test should need to change. The existing build, plus any menu-registration check, shows the behavior is the same.